Paths from FindPath always begin with the start point, even though the chicken is already standing there. For a way with turns, that leading point is probably just a redundant leg before the first real turn. Path results should list only the turning points and the end point. A straight way must still make the chicken walk to its end rather than finish on the spot.

Today Waypoints walks back from the target, keeps each node where the direction changes plus the end itself, and then always appends the start node before reversing. So every path leads with the start. The doc comment explains why: AStarMovement takes the first point as the path's start, so a straight way needs two points. For a way with turns, though, the start point is probably just an extra point the mover deals with before heading to the first turn. I still need to check how AStarMovement treats that first point and whether the first kept turn lies close enough to the start to take its place safely.

I can't simply drop the start everywhere. When nothing turns, the list holds only the end point, and AStarMovement would take that lone point as the start, pass it at once, and end the path before a step. So I keep the start only when the walk back leaves exactly one point, meaning waypoints.Count is 1. I'll rewrite both doc comments to match. The chickens should now get under way a little sooner, so the tests that check exact positions and timing need a look. The race check on penny's x should allow a small range instead of one exact value, and the loop that follows probably should stop once she is past 21 rather than run a fixed count. The conga test should seed Random so its setup is the same in every run. A unit test should pin down that a straight way yields start then end, and that a way with a turn yields its turns and ends with the target, without the start in front.